NTFS recovery has three related bugs. MFT records found during a scan can't be told apart, because the tag each one gets isn't its record number. An MFT entry that ends exactly at the end of the buffer is rejected as if it didn't fit. When the primary boot sector fails to parse, the fallback read of the backup boot sector looks one sector past the end of the partition. Records should be identified by their real record number, full-length entries at the buffer end should be accepted, and the backup boot sector should be read from where it actually is.

Right now the validation step sets TagValue from a 16-bit read at offset 6 and calls that the MFT record number. In an NTFS FILE record, the 32-bit record number is at 0x2C. Offset 6 sits in the fixup header, so the current tag can't separate records. I'll read an Int32 at 0x2C instead. I'm assuming whatever buffer this validation receives is at least as long as a record header. That's probably true, but it deserves a quick check.

The fit check in the parsing method uses a strict less-than: StructureOffset plus NTFS_DEFAULT_MFT_ENTRY_SIZE must be < StructureContainingBuffer.Size. An entry that ends exactly at the buffer's end is still complete, so the right test is <=. Anything larger still returns false and leaves the ref arguments alone, as the comment promises.

For the boot sector fallback, NTFS keeps its backup copy in the last sector of the partition. That sector is StartingSector + SectorCount - 1. The current code reads StartingSector + SectorCount, which is the first sector past the partition and probably belongs to something else or runs off the disk. Subtracting one is the whole fix; the read itself stays as it is. Tests should cover three things: a scan tags records with their true numbers, an entry sitting at the very end of a buffer is parsed, and a partition with a damaged primary boot sector still builds from the backup.